In the account aging screen, the expense recovery (ERC) and expense disbursement (ERD) tabs should each build their aging view with their own report type. Today they use Recovery and Disbursment instead. The "report date" dialog should ask the user for an end date, because that value is what it feeds back as the aging limit date. This keeps the tabs, the dialog and the report types in step.

The lazily created AgingERC and AgingERD properties call InitAccountAgingReportView with AccountAgingReportType.Recovery and AccountAgingReportType.Disbursment. Each property's name says which aging it holds, so the type passed in should match it. I am switching these to AccountAgingReportType.ERC and AccountAgingReportType.ERD. Other screens nearby are moving enum references to their current member names, so the old names probably no longer resolve here either. I still need to check that ERC and ERD exist on the enum. I also need to check that the rest of InitAccountAgingReportView, along with the ModelUniqueTag built from the type, is happy with the new names.

ExecuteReportDateCommand builds its params with ReportBuilderParams.ShowFilterActive, yet the only value it fills in is limitModel.EndDate = this.LimitDate. That makes DateEnd the fitting parameter set. The choice between 251 for supplier-only and 210 otherwise stays exactly as it is. A test should open the ERC and ERD tabs and assert that each view's ReportType matches its tab. It should also open the date dialog in both supplier-only and normal mode and confirm the end date round-trips into LimitDate.